Several identifiers in the VPN client are misspelled or say nothing useful, which makes the code harder to read and search. In the connection-handling class there is a field named after a typo of "protocol settings" and a flag spelled "BugSnug" instead of Bugsnag. The browser extension method has a lowercase "script" in the middle of its name. The Base64 helper names its input as if it were already encoded. The login and signup handlers use x, y, flag and misleading token names. These should all be renamed to clear, correctly spelled names, with no change in behaviour.

In this class the ProtocolSettings window reference is stored in a field called protocolsettginswindow. getProtocolWindow sets it. The connect path reads it to start and stop the spinner and to call goBackMainPanel, but only while the main window is hidden. The error path reads it again to collapse SpinnerProtocols when the protocol window is visible. The flag BugSnugNotified makes sure only the first connection exception is sent through BugsnagNotification, because nothing ever resets it. Both names are plain typos. Anyone searching for "settings" or "Bugsnag" misses them, so I rename them to protocolsettingswindow and BugsnagNotified.

Both fields are private to this class, so the rename stays inside this file. I need to find every use. The field appears in the null-and-visibility checks, the SpinnerAnimation calls, goBackMainPanel and the assignment in getProtocolWindow. The flag appears in two catch blocks, where it is both tested and set. If I miss one, the build fails, and that would catch it. I am not changing the logic: the "only while hidden" condition and the never-reset flag stay exactly as they are. This is a naming pass, not a fix. While I am here I also drop the (VPNWindow) cast on mainvpnwindow when building Wlvpn_Error. The field is already declared as VPNWindow, so the cast does nothing.

The other renames cross file boundaries. SuppressscriptErrors is a public static extension method on WebBrowser. Renaming it to SuppressScriptErrors means updating every call site; the login and signup navigation handlers call it directly through RemoveJSErrors, and both need updating. I should search the solution for any other callers. EncodeBase64's parameter is called base64String even though it takes plain text and returns the Base64 form, so I rename it to plainText. Only a caller that used a named argument would notice, which is probably none, but I'll check. In SendNotification I merge the empty-string declaration into the assignment from AppSettings["nickname"]; the behaviour is the same.

In both navigation handlers, oauthToken and accessToken actually hold the "code=" and "&scope=" markers. The indices x and y are where those markers start. I rename them to codeMarker, scopeMarker, codeStart and scopeStart, and update the worked example in the login comment to match. The Substring call and its guards stay the same: codeStart must be at least 0 and scopeStart must be greater than codeStart, otherwise code is null. That keeps the existing handling of a missing or out-of-order marker. In the signup form, flag becomes signedUp. It is set only after a successful exchange, and Window_Closing checks it to decide whether to show the splash again.

Since behaviour should not change, the real check is that the solution still compiles with no leftover references. A test worth pinning down is the code extraction. A URL like ".../sso?code=ab12&scope=openid" should give "ab12". A URL missing either marker, or with "&scope=" before "code=", should give null. A small check that EncodeBase64 returns the Base64 of its UTF-8 input would also guard the helper.